Several SDK provider methods use throwaway local names such as `params1`, `r` and `json` for query dictionaries and HTTP responses. In `UnitProvider.GetUnitListAsync`, the query dictionary is called `params1`. Rename these locals so their purpose is obvious to readers, with no change in behaviour.

In `GetUnitListAsync`, a `Dictionary<string, object>` holding `PageNumber`, `PageSize` and the other query values is built under the name `params1`. It is then passed to `SetQueryParams` before `GetJsonAsync<PaginatedResponse<BelnolioUnit>>`. The name says nothing, and the trailing "1" hints at a second set of params that does not exist. I am renaming it to `queryParams`. That name says exactly what the dictionary feeds into. I am avoiding `@params`, which the products provider uses, because it needs a verbatim-identifier prefix.

This is purely a rename of a method-local variable. The URL building, the dictionary contents and the return value stay the same. The same `params1` pattern in `WorkOrderProvider.GetPickableWorkOrdersAsync` should get the same name for consistency. I am also giving `r` and `json` clearer names in the entity and product providers, where `json` actually holds a validated response rather than JSON. A compile check covers this. Existing tests that confirm the query string still carries `PageNumber` and `PageSize` should keep passing unchanged.